The buffering indicator's placement code stores the head position from `SDKAdapter.Instance.GetHeadPosition()` in a variable named `bodyPosition`. That misleads anyone reading it into thinking the indicator is placed relative to the body. The name should say what the value is, with no change in where the indicator appears.

When buffering starts and `_bufferingImage` is not yet active in the hierarchy, the code reads the head rotation and head position. It sets `transform.position` to the position plus the head's forward vector times `_distance`. It then takes the rotation's Euler angles and zeroes z. The position value comes from `GetHeadPosition()`, yet it is called `bodyPosition`. The comment about staying put rather than following the head also makes the reader think about head versus body, so the wrong name is especially confusing here.

I only rename the local to `headPosition` and update its one use in the position calculation. A wider cleanup of this method is not needed, and the behaviour stays identical. The same kind of naming cleanup is happening in the layout, surface locator and page view code, and I keep this change to the same scope. No test is needed beyond checking that the indicator still appears `_distance` ahead of the head.